When a scan-board version comparison list includes a whole-sender entry (all ports, all scan boards), a version mismatch on that sender can be hidden if a later entry in the same list matches. The comparison should report false whenever any listed entry mismatches, so outdated FPGA versions are not missed.

Right now the branch of CompareVerScBd that handles a whole-sender entry, where the sender is specific and both port and scan board are broadcast, breaks out of the loop when SenderBoardcast succeeds. The branches next to it break when their check fails. So when the sender check reports a mismatch, the loop keeps going and CompareRes is overwritten by the next entry. A trailing entry that matches, such as a single card at port 0, card 0, turns the whole result into true. The existing comment even admits that only the CompareRes of the last processed entry decides the result. The fix is to negate the condition so this branch stops on the first failure like the others. I am not rewriting the loop as an all-of aggregation, because the break-on-failure pattern is already there. The comment goes away.

The test should build a list that puts a whole-sender position before Pos(0, 0) and uses FPGA version data that does not match. It should assert that the result is false. Putting the mismatching entry first is what exposes the overwrite.